In the EEPROM lock and unlock routines and in the device-scan EEPROM check, the results of ReadEEPROM are held in local variables named `ind` and `C`. These names say nothing about what the value is. That makes the write-verify and slave-position checks harder to read and review than they should be. I want these locals to have names that say they hold a read-back or read result. Nothing about what the code does should change, so later maintenance of these hardware-verification paths is less error-prone.

In both the lock and the unlock loop, once `writeCheck` reaches 4 the code reads 8 bytes back with ReadEEPROM. The read starts at the word offset of the current index halved, minus `writeCheck - 1`. The result tuple goes into a local called `ind`. The code copies the matching slice of `data` into `writedData`. It then fails the step, decrementing EEPLockSta or EEPUnlockSta and breaking, if either `Item1` is not CommStatus.PASS or `Item2` differs from `writedData`. In the scan state EEP_APRD, ReadEEPROM(pos, 4) goes into `C`, its status is checked against CommStatus.PASS, and its bytes are checked against `compareVal`. `ind` reads like an index and `C` gives no hint at all, so the verify logic is harder to follow than it should be.

I will rename only these three locals: `readBack` in the two verify blocks, since they re-read what was just written, and `readResult` in the scan check, since that is a plain read. I thought about deconstructing the tuple into named status and bytes variables, which would read even better. That would touch more lines, though, and invite questions about behaviour. A pure rename keeps the expressions, offsets and comparisons identical.

Each variable is scoped to its own block, so the new names should not clash with anything else. I still need to check that no other `readBack` or `readResult` exists in an enclosing scope, because C# rejects that kind of shadowing. Nothing outside these blocks refers to the old names. Behaviour stays the same, so the existing lock, unlock and scan tests should pass unchanged. A compile is the main check that matters here.